The button hover handlers on our forms each copy the form's shared hoverToolTip into a throwaway local variable before calling SetToolTip. The local is named differently from form to form, which adds noise and makes it look as if a new ToolTip is being created. I want the handlers tidied up consistently across the forms, with no change to the tooltip text or to behaviour.

Today each MouseHover handler for btnAddNew, btnSave, btnExit, btnCancel and btnSearch declares a local, such as aToolTip here or toolTip1, tt, ToolTip1 and objToolTip in other forms, and assigns it hoverToolTip. It then calls SetToolTip on that local with a string like "Add New(Alt+A)". ToolTip is a reference type, so the local is only an alias for the form's single ToolTip. Nothing is gained by it, and a reader could mistake it for a fresh instance per hover. I will call hoverToolTip.SetToolTip directly. I keep whatever each form already passes, whether btnX or this.btnX, and every message text stays exactly as it is, including the "Exit(Escape)" variant on one form.

I am not going to merge the handlers into one shared method, or set the tooltips once at load, even though the repeated pattern suggests it. That would change wiring and timing, and this step is meant to be purely mechanical. The same edit has to be made in every form that uses the pattern. I should grep for "= hoverToolTip;" to catch the rest. No behaviour changes, so a quick manual hover check per form is enough. Tests should confirm each button still shows its same text.